The level-select terminal's per-frame update keeps its working activity flag in a local whose name says it holds the previous activity. After the first branch runs, though, it holds the new value that gets written back. That invites misreading, especially next to the deliberate check of the stored flag for Accept. The crashing and stunned player states have a similar problem: their timer fields are named as a frame delta but actually accumulate elapsed time. I want these names to say what the values mean, with no change in gameplay behaviour.

In the terminal agent's Update, `prevActivity` is read from `mState.mTerminal.mIsTerminalActive` at the start. Each branch then sets it: the activation branch, the branch where the player steps off, and the Accept branch. At the end it is written back to the stored flag. So from its first assignment on, it is the current or intended activity, not the previous one. The name matters because the Accept condition deliberately tests the stored `mIsTerminalActive` instead of the local. That way Accept only counts once the terminal was already active in an earlier update. With the local called "prev", a reader could easily assume the two are interchangeable, or think the wrong one is being tested.

I'm renaming the local to `isActive` rather than restructuring. I could drop the local and assign the stored flag in every branch. But that would make the Accept check read a value already changed earlier in the same frame, so activating and accepting could happen in one update. The single write-back at the end is what keeps the one-update delay. The rename keeps that structure exactly. The comment that contrasts the stored state with the local has to name `isActive` now, or it points at a variable that no longer exists.

The player state agents follow the same idea. In the crashing and stunned agents, `mDeltaTime` is reset to zero on entry and has `_deltaTime` added every update. Crashing then hands off to falling past 400, and stunned takes a life and explodes past 400. It is an accumulator, so `mElapsedTime` says what it is. The field declarations in the crashing and stunned state structs probably have to be renamed too. Any other readers of those fields need a search so the build doesn't break.

Nothing about behaviour should move, so a test should fix the existing semantics rather than new ones. Stepping on an available, unselected terminal sets the stored flag. Pressing Accept in that same update does not select the level, but pressing it in a later update does, and it clears the flag. Stepping off deactivates it. For the player states, the crashing-to-falling and stunned-to-death transitions should fire only once the accumulated time passes 400.